The three small dialogs (About, Options and Rename) each repeat the same window setup: a fixed border, no minimize or maximize, centred on the parent, plus their own title, size and controls. I want that shared setup written once, so the dialogs stay consistent and a change to it is made in one place.

Today About, the options dialog and the rename dialog each add their controls one by one with Controls.Add. Each then sets ClientSize, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, StartPosition to CenterParent and Text. Only the title, the client size and the control list differ between them. I'll put the common part in one internal static helper on About, Setup, which takes the form, the title, the size and a params array of controls. Each constructor then makes a single call to it. A shared base Form class would also remove the duplication, but it would change the type hierarchy for three tiny dialogs, so a static helper is lighter.

Controls.AddRange must keep the order the dialogs used with Controls.Add. AcceptButton and CancelButton stay in each constructor, because they differ per dialog: About sets only AcceptButton, options sets only CancelButton, and rename sets both. A check should confirm that each dialog keeps its title, size, controls and fixed, centred frame.